The enterprise member review view model doesn't build. It imports MvvmLight.Command instead of the GalaSoft.MvvmLight namespaces used elsewhere in the client. It also uses lower-case OptType values (agree, refused, delete) that no longer match the enum. Approving, rejecting and deleting members from the Yes/No/Cancel and OK/Cancel prompts should compile and send the right audit operation again.

Right now this view model imports MvvmLight.Command and CYSAVEX.Model.GridModel. It sets CmsAuditOptParam.OptType to OptType.agree on Yes, OptType.refused on No, and OptType.delete when a member is deleted. Cancel and default do nothing. The client is moving to GalaSoft.MvvmLight.Command; TipBaseViewModel and the new Score, SetPhone and UserInfo view models already use it. I'll switch the using here and drop the GridModel import, which I believe nothing in this file still needs, though the build will confirm that. From how the file is being updated, the OptType enum members are probably now Pass, Reject and Delete. So agree becomes Pass, refused becomes Reject and delete becomes Delete. I'll fix the doc comment on DeleteEnterpriseUser so it says OptType.Delete.

I'm only mapping names, not changing behaviour. OptId still comes from param.ID, Cancel still sends nothing, and AuditUsers still does both review and delete. I still need to check that the enum's underlying values, or however it is serialized for the API, give the server the same codes as before. If it's sent by name and the server expects the old lower-case strings, the rename would break the request. A test should pin that Yes sends Pass, No sends Reject, OK on delete sends Delete, and Cancel sends no request.